A closure that stays blocked, for example by an object from another run left in a room, leaves the run in a separate Cleanup state. That state duplicates the altar's existing failure handling. A blocked run should show as Failed, with its status telling the player to retry closure at the altar. Once the blocker is gone, it should settle back to Idle.

Right now, when the closure loop gives up, EncounterTravel takes ownership of the controller and sets VE_Room_State to RoomState.Cleanup. It also writes the blocked reason plus "Retry closure at the altar." into VE_Room_CleanupStatus, writes the summary and forces the ZDO to send. Cleanup is the last enum member, value 8. It is a one-off state that anything reading room state must treat specially. Failed already exists for runs that did not finish cleanly, so I'll set Failed there, keep the status text, and drop Cleanup from the enum. The enum doc comment then reads Idle 0 to Closing 7.

Because Cleanup is last, removing it shifts no other value. A ZDO still storing 8 would map to no member, though, and that probably needs a look. Any other references to RoomState.Cleanup, such as the altar's retry path, have to move to Failed. The test should place a Stone tagged with another run's VE_Encounter in the first room and then return. After 1200 frames the state must not be Idle. Once the stone is destroyed and 600 more frames pass, it must be Idle, with no tablet and a single RoomRun.